The top-edge perspective pinch, both inside the vertex rebuild and in pinch_top_edge, uses the locals x and xx for the edge midpoint and the half-edge vector. The names suggest a single X coordinate rather than 2D positions, which makes the perspective math hard to follow and easy to break. The two places should read clearly while behaving exactly as they do now.

There are two copies of the same computation. One sits in the vertex update block behind the _perspective_x != 0 check, and the other is pinch_top_edge. Each takes the average of vertexTL.Position and vertexTR.Position, which is the edge's midpoint. Each takes half the difference, which is the vector from that midpoint to the right corner. It then scales that half vector by _perspective_x and places the two corners on either side of the midpoint. The math is correct. The problem is naming. x and xx read like scalar X coordinates, or like a value and its square, yet both are full positions or vectors. A reader could easily assume only the horizontal component changes.

I'm only renaming them, to middle and half_edge, and keeping the arithmetic exactly as it is so no edge case or result shifts. I considered making the inline block call pinch_top_edge to remove the duplication. That depends on whether pinch_top_edge is meant to be used at that point, and I haven't confirmed it, so I'm leaving that question open. No other code needs to change. An existing test on pinched vertex positions, if there is one, should still pass unchanged.